This view still refers to enum names the shared framework no longer uses: `ViewPipelineType.Input` and `ViewType.PlayLandscape`. Across the views, pipelines are now `HandleInput`, `Update` and `Draw`, and the play view's type is `Play`. The view needs to follow the same names so it builds and behaves like the others.

This view registers its components and binds `UserInterface` to `ViewPipelineType.Input`. It binds particles and the rest to `Update`. The sibling views are settling on a uniform set of pipeline names: `HandleInput` for input, then `Update` and `Draw`. So `Input` is the odd one out here and should become `HandleInput`. The `Update` stage already matches. The later stages of this chain also need a check against that convention.

The hint setup looks up the play view with `Director.Views.Single(view => view.ViewType == ViewType.PlayLandscape)` and casts it to `PlayView`. It then reads `IsLandscape` and `HintImage` from it. Orientation is a property of the view, not of its type, so the lookup should filter on `ViewType.Play`. I need to confirm that exactly one play view is registered under `Play`, because `Single` throws otherwise, and that it is really a `PlayView` for the cast. A test should open the hint with one play view loaded and check that the orientation and texture come from that view.